When a project config is downloaded from CLSS and a file of the same name already exists and is longer, the old trailing bytes stay behind and the file is corrupted. Also, an error message from an earlier attempt carries over into the next run of the wizard. Downloads should fully replace the file, and each run should start with no leftover error.

The download writes the response stream through File.OpenWrite on the bare file name, which resolves against the current working directory. OpenWrite opens an existing file without truncating it, so when the new content is shorter than what was there, the tail of the old file survives. The resulting file is then copied into the projects folder and will probably fail to parse or load wrong data. File.Create truncates an existing file or creates a new one, so the stream copy leaves exactly the downloaded bytes. I keep the current path handling and only change how the file is opened. I also update the comment that describes the truncation behaviour.

Separately, when the wizard steps forward and sets _wizardScreenIndex to 1, _strErrorMessage still holds text from an earlier attempt. I clear it to string.Empty there, before the CLSSCustomer branch runs, so only errors from this attempt are reported.

A test should pre-seed a longer file with the same name, run the download, and check that the file's bytes equal the response exactly. A second test should fail one attempt, then succeed, and check that no stale error message appears.